The message test that checks input-message classification also checks the stamped handle, WParam and a Date.Now time window. When it fails, it is unclear which behavior broke. I want this test to cover only whether the input message types report themselves as input.

Right now `Message_CreateStampsTimeAndTellsInputMessages` does two jobs. First it records `Date.Now` and builds a `MouseLeftDown` message with `Me`, "l" and "w". It asserts that `HWnd` is `Me`, that `WParam` is "w", and that `Time` falls between the two clock readings. Then it loops over KeyDown, KeyUp, MouseMove, MouseLeftDown, MouseLeftUp, MouseRightDown, MouseRightUp and MouseWheel, asserting that `Message.Create(Nothing, t).IsInputMessage` is true and using `t.ToString()` as the failure text. The construction checks and the clock-bound check have nothing to do with classification, yet a failure in either one reports under the same test.

I'll rename the method to `Message_IsInputMessageForTheInputTypes` and drop the creation and timestamp assertions, leaving the classification loop as it is. Coverage of how `Message.Create` fills `HWnd`, `WParam` and `Time` should not be lost. I still need to check whether a separate test already covers those fields, and add one if not. The trimmed test should fix that every one of those eight types, created with a Nothing handle and no parameters, is an input message. The per-type failure text should still name the offending type.